An enemy that is disabled for a while, for example frozen and then released, never moves again once it is re-enabled. It stays in place even though its component, rigidbody and animator are all active. Re-enabled enemies should go back to chasing the player. Enemies that are dying should stay still.

Right now isDestroyed is set to true in two places: OnDisable and Die. Nothing ever sets it back to false. Every path request and every FollowPath step checks that flag. So once a unit has been disabled, it keeps ignoring Update's periodic requests and any late OnPathFound callbacks after it is enabled again. That explains the bug: the unit looks fully active but never moves. The flag was meant to stop work while the unit is gone, and it does that, but it never undoes itself.

I'll add OnEnable and have it set isDestroyed from isDying instead of clearing it outright. A unit that Die has already marked must not come back to life just because it gets re-enabled during its death sequence. Start probably runs only once, so after re-enabling, the next request probably comes from Update's interval timer. The header and field comments need updating too. A test should freeze an enemy, release it, wait half a second, and check that it has closed the distance to the player by more than one unit.